In the crossover copy dialog, pressing Copy does nothing. The dialog lets a user choose a source crossover and several destinations, but no bands are ever copied. Copy should copy the source crossover's bands to each selected destination, skipping the source itself if it is also selected.

At present CrossoverCopyDialog only runs InitializeComponent in its constructor. The Copy button has no click handler, so the selections in sourceList and destList never lead to any action. The dialog's DataContext is presumably the Config. The model already has Config.CrossoverCopy, which takes a source and a destination channel name, so the handler only needs to collect the selections and call it once per destination. I am writing it to match the handler I am adding to the EQ copy dialog. That one calls CopyEqChnl with channel ids, while this one passes ChannelName because of the signature CrossoverCopy has.

The edge cases are these. If nothing is selected as the source, the handler returns without doing anything. If the source also appears among the destinations, it is skipped, because copying a crossover onto itself would be pointless and might not be harmless. I still need to confirm that the XAML wires CopyBtn_Click to the button and that DataContext really is a Config. If it is not, the cast returns null, and the handler then throws a null reference error once it reaches a selected destination other than the source.